The grid size of 128 world units is hard-coded all over the gameplay scripts. The wolf script uses it to turn positions into map row and column indices, to work out which way the wolf faces along its patrol route, and to check neighbouring patrol cells. The other object scripts repeat the same literal. To try a different tile size, someone has to hunt down every occurrence, and any one that is missed quietly breaks the grid lookups. The tile size should be defined once and shared, and behaviour at the current size should stay exactly as it is now.

In wolf_script, the literal 128 does two different jobs. The first is converting a world position into a grid index. The code takes the absolute value of position.y minus main.yLatarNow, or position.x plus main.xLatarNow, divides by 128 and casts to int. That gives the row (getKolom, koorWolfY, posYWolf) and the column (getBaris, koorWolfX, posXWolf) used to index main.map and main.mapObj. This pattern appears in the destroy path, in jalurPatroli, in the checks for wolves sharing a cell, in the wolfBack neighbour lookups at idxPatroli+1 and idxPatroli-1, in the return-to-patrol pathfinding, and in the step that commits a move. The second job is in jalurPatroli. There the code compares the rounded difference between the wolf's position and the next patrol point to exactly +128 or -128 to decide whether arahWolf is "kiri", "kanan", "atas" or "bawah".

Both jobs depend on the same fact, the tile size. Right now that fact is copied into every expression, and the same literal repeats across extraItems_script, killerObj_script, wall_script and scout_script. I plan to point all of them at one shared value, ConstantScript.tileSize. That is the smallest change that removes the duplication. I considered caching the size as a field on the main controller, but every script already reaches for main to read and write map state. A static constant can be used without a live reference and matches how the other scripts will use it. Whether ConstantScript already exists or still needs to be written is something I need to check.

There are edge cases to respect. The direction test uses exact equality on Mathf.Round results. It only works because patrol points sit exactly one tile apart and tileSize is a whole number. If tileSize were a float with a fractional part, those comparisons would never be true. So the constant's type matters. An int or a whole-valued float keeps the arithmetic the same: the index divisions already happen in float, because Mathf.Abs returns a float, before the cast truncates. I will not touch the other numeric literals. The ±64 in scout_script and the ±32 in wall_script look like half and quarter tiles, but they are offsets with their own meaning. The ±100 proximity window in killerObj_script is the same. Changing them is a separate decision. The same goes for the hard-coded edge positions -925 and 785 in killerObj_script.

The rest of the work is replacing every remaining 128 used as a tile size in the files not yet edited, and making sure none is missed. One forgotten site would put objects and the map out of step as soon as the size changes. A project-wide search for 128 should do it, and each hit needs a look to decide whether it is really the tile size. Something like a texture dimension that happens to be 128 should stay a literal.

Because this is a pure refactor, nothing should change while tileSize equals 128. A good test places a wolf at known world coordinates with a known xLatarNow and yLatarNow. It then checks that getKolom and getBaris come out the same as before, and that patrol points one tile left, right, above and below set arahWolf to "kiri", "kanan", "atas" and "bawah" as before. A second test with a different tileSize, and positions scaled to match, would show that there is no literal left that still assumes 128.